Saving an invoice that writes more than one entry at once, such as new rows together with the header, is treated as a failure. Its extra costs then aren't rebuilt. Any save that changes at least one entry should count as successful, so extra costs are recalculated.

Right now the code stores the result of DbContext.SaveChanges() and only continues when it equals exactly 1. SaveChanges returns the number of entries written. When a user adds rows and edits the header, that number is greater than one, so the save succeeds in the database but drops into the failure branch. The soft-deletion of existing OrderExpenses and the per-row recalculation are then skipped. I'll loosen the check to saveResult >= 1 and reword the comment above it to match. I'll keep the test against zero rather than dropping the check altogether, because a save that changes nothing probably still belongs in the failure branch below. I'm not digging into what that branch does.

A test should save an invoice with a new row plus a header change and assert that the old expenses are soft-deleted and rebuilt. A single-entry save should keep its current behaviour.